In the FC020 module window, the overview (resume) row loses the DI4 input state. The communication state with the UC, taken from the high byte of register 0x09, is written into the same overview slot as DI4, so DI4 gets overwritten on most reads. Both values need to appear in the overview at once, with the communication state shown as its own column.

Right now the read handler writes the DI4 bit into Popis slot 10 earlier in the tick. Further on, it checks the high byte of register 0x09 and, for the values 0 to 3, sets TbUCcommstate and writes "0"–"3" into slot 10 through tPopis.Update. So whenever that byte is 0 to 3, the comm state replaces DI4. Only for other values does DI4 stay in place, and then nothing records the comm state. The overview row ends up showing one of the two values depending on timing and status, which makes no sense. The cause is a slot collision, not a reading error.

The fix is to give the comm state its own slot, 13, the next free index after ACTUALOUTTEMP at 12. I'm doing this instead of moving DI4 so that existing consumers of slot 10 are not affected. For this to work, the resume definition in createresumedata has to grow. Popis becomes 3×14, the declared count changes from "13" to "14", and a header called UCCOMSTATE goes at index 13. Otherwise the write probably goes out of range. The same slot-10 write appears in the other FC020 window variants, so each of them needs the same edit, and the comment should no longer describe the overwrite. For the test, set register 7 with bit 11 set and register 9's high byte to 2, then assert that slot 10 reads "1" and slot 13 reads "2".